The purchase voucher form's Print button has no test coverage. I want a test that saves a typical voucher, presses Print, and checks that the report opens with the right company, party, voucher number, items, discount, cartage and net amount. Regressions in printing currently go unnoticed.

Today the private EnterVoucher helper lives inside SaveTests. It opens the form, starts a new voucher for party S001 with cartage C001 of 8 and a 5% invoice discount, and enters two lines. A print test needs exactly the same voucher, and copying that setup into another class would let the two copies drift apart. So I'm moving EnterVoucher unchanged into the shared TestHelpers module as a Public function, next to OpenForm, TypeCell and Scalar. SaveTests keeps calling it by the same name, so its tests need no other edits.

The new print test saves the voucher first and then clicks cmdPrint. It captures the dialog and asserts that a ShowHTMLRpt form opens. The WebBrowser keeps no readable text, so the test calls ConvertToHtmlFile_with_Images privately and checks the pieces of the HTML. Those are the heading, title, party, item names, voucher number, line amounts of 540 and 731.25, the discount of 58, cartage of 8, and the net amount of 1221.25.